The selectable navigation helpers throw a NullReferenceException when a neighbouring selectable has no explicit link set back in the opposite direction. Walking UI navigation should keep working when the back link is missing, because many menus only wire one direction or leave some links empty. It should not crash at runtime.

In the four directional helpers of SelectableExtensions, the code checks a candidate selectable by calling selectOnDown.Equals(originalSelectable), or the same for up, left and right. It compares the reverse link against the starting selectable and returns null when they match. The problem is that any of these navigation fields can be null when no explicit target is assigned. Calling Equals on a null reference then throws, even though an unassigned link just means "no back-reference here" and should fall through to the rest of the logic.

The smallest fix is to guard each of these branches with a null check before calling Equals. I could instead switch to the == operator, which Unity overloads for objects. But the current code deliberately uses Equals, and a plain null guard keeps its behaviour the same for non-null links. All four directions follow the same pattern, so each needs the same guard. A test should build selectables with empty reverse links in each direction and confirm the helper no longer throws, while the case where the reverse link matches still returns null.